In the module-check dialog, a link check can leave the dialog stuck. The Check button does not come back after a run, especially when the run fails or throws. Resetting the module count and combo box from the check's callback can also fail because it touches UI controls off the UI thread. Separately, a successful communication test from the settings path shows an error icon. Checks should be repeatable, the old results should reset cleanly, and success should look like success.

The check hands a callback to ifParent.MNGComu.CheckLink. That callback runs the CommunicationTestCommand, then on the right path clears Modules, TB_Number, CB_Module and the tips before calling _ModuleCheckHandle, and finally calls AbortAll. The callback probably runs on a worker thread. Setting TB_Number.Text and calling CB_Module.Items.Clear() directly there is not allowed, so I marshal both through this.Dispatcher.Invoke. I use Invoke, not BeginInvoke, because the reset has to finish before _ModuleCheckHandle starts filling the controls again. ClearTips still needs a look to see whether it also touches controls. BTN_Check is presumably disabled when a check starts, but nothing in the callback turns it back on. I wrap the whole callback body in try/finally so every exit path re-enables it: a failed link, an early return, or an exception from the command or from AbortAll. Here BeginInvoke is enough, since nothing waits on it.

In BTN_Setting_Click, the success message for the communication test uses LocalizedMessageIcon.Error. I change it to Information. The password dialog has the same icon mix-up and gets fixed alongside. I also bring in the SolmeLin.Utility namespace. A test should pin down three things: the button is enabled again after a successful, a failed and a throwing check; the count reads "0" and the combo is empty before new results arrive; and the success box carries the information icon.